In DC_refreshCamList the local names are misleading: "so" is cryptic, and "row" actually holds the whole row collection of the camera list table. Please rename them so the method reads clearly for future maintainers, without changing how the camera list is rebuilt.

DC_refreshCamList fetches the SiteObj array from m_p_siteTreeViewManager into a local called "so". It takes TableCamList.Rows into a local called "row", clears it, and loops over the sites. For each recordable server type it builds a dataRow, then calls "row.Add(dataRow)" inside a try/catch. Reading "row.Clear()" and "row.Add(dataRow)" suggests one row when the variable is really a DataRowCollection. That is easy to confuse with the separate dataRow variable. "so" says nothing about what it holds.

I will rename "so" to siteObjs and "row" to rows, and update every use: the clear, the loop bound, the indexer, and the add. This is purely a rename of locals, so behaviour stays identical. The loop still runs from 0 up to siteObjs.Length, and the catch block is not touched. Since the names are method-local, nothing outside the method needs to change. The existing behaviour is all a test should pin down: the table is cleared and then refilled with one row per recordable site.